In the main form, the bold "no user logged in" status label font is built through a throwaway local variable. This happens both at startup and again when the user logs out. The code should assign the font to the label directly, as a small readability cleanup, with the label looking exactly the same as before.

At startup and again in the logout path, the form shows a red "no user logged in" message in endToolStripStatusLabel. Each place builds a bold Font one point larger than SystemFonts.DefaultFont, stores it in a local called font, and then assigns it to the label's Font. The local is used only once, so it adds noise without making anything clearer. I am inlining the constructor into the assignment in both places. The family, size and style arguments stay exactly as they are, so the rendering does not change. This does not change how Font objects are created or disposed, because a new one is still made on every logout.

I could pull the font into a shared field or a helper to remove the duplication. I am keeping the change minimal on purpose. The other files touched at the same time probably follow the same tidy-up pattern. Since behaviour is unchanged, there is nothing new for a test to check. At most, a check can confirm that after logout the label reads the no-user text in red, bold, one point above the default size.